The promotion screen needs a product picker, but product data access can only load a single product. To choose products for a promotion, users need a paged list of products they can filter by product number or name and sort. Each row should show number, name, class (as a readable name, not just an id), spec, unit, price and stop flag. It should also report the total number of matching rows so the grid can page.

Today this data-access class only maps a single data row into a product model, filling fields such as PROD_LST_MAINT_DT. The business layer for product selection now expects a paged list call that passes a page size, a page index, a where fragment beginning with " AND ..." and an order string, and gets back the record count. The where fragment comes from the custom-query condition builder. So I need a matching data-access method, and it must actually page.

The other list screens appear to use the "Pagination" stored procedure, fed with @QueryStr, @PageSize, @PageCurrent and @FdOrder, with @RecordsCount and @PageCount as outputs. I'll follow that pattern rather than write my own ROW_NUMBER query. The base query selects from PRODUCT and left-joins CODE_DESCR on CDE_INT_TYP_CD = 'PROD_CLASS_ID', giving the class description as PROD_CLASS_NM. CDE_CODE is text, so PROD_CLASS_ID gets cast to nvarchar for the join. The join is a left join so products with no class or an unknown class still appear. The stop-flag column is selected as PORD_STOP_FG. That spelling is unusual, but I'll keep it, assuming it matches the table's actual column name. The filter is appended after a harmless "PROD_PROD_NO IS NOT NULL", so the caller's " AND ..." fragment always fits. If the order is blank, sorting falls back to PROD_PROD_NO.

The record count comes from the first output parameter. Page count is fetched but not returned. A test should check three things. First, recordCount equals the number of filtered products. Second, PROD_CLASS_NM is filled for classified products and null otherwise. Third, a blank order sorts by product number while something like "PROD_NAME DESC" is respected.